The curve wrapper compares curve object types through the misspelled nested enum `StdClass._desingObjEnum.Pump_Curve`. The codebase is moving to a cleanly named top-level `ObjectType` enum, so scripts should use it. This keeps them compiling and readable, and the pump-curve behaviour must stay the same.

Both the getter and the setter of the curve-type property first check whether `curve.ObjType` equals the pump-curve value. If it does, the getter reports the pump kind name from `FormCurve.CurveKindNames[2]` rather than the stored CurveType. The setter starts `v1` at 0 and parses a value that begins with `TYPE`, ignoring case. Today that check names the value through `StdClass._desingObjEnum.Pump_Curve`, whose spelling is unclear and which is nested inside a utility class. `ObjType` now exposes the top-level `ObjectType` enum, so I switch both comparisons to `ObjectType.PumpCurve` and leave the branch bodies untouched.

I keep it a straight one-to-one swap rather than adding a helper such as an IsPumpCurve property. The other files changing with this one probably make the same rename, and I still need to search the whole project for any remaining `_desingObjEnum` uses. A test should check two things for a pump curve: the getter returns the pump kind name, and setting a `TYPE`-prefixed string still parses as it did before.